When a project file is refused on open, whether because its area is not in the database or because it does not read as a project, the current open project gets replaced by the rejected one. The project that was already open should stay current.

Right now the open path deserializes the file straight into m_Project. Only after that does it set m_CanvasUISettingModel.IsOpen and check the file's m_ProjectContext.m_Area against the areas DBAreaHelper returns. So when the area check throws "W20030", m_Project already holds the refused project, and the caller is left with an unusable project as current. A file that fails to deserialize may probably also leave m_Project changed, depending on what DeserizlizeObj does on failure. That path shows up as "W20035" in the catch block and still needs a look.

I can fix this by deserializing into a local, setting IsOpen on it, running the area check against it, and only assigning m_Project as the last step of the try. Then any exception leaves the previous project in place. I considered saving the old value and restoring it in the catch, but that is more fragile than simply not assigning until the checks pass. The test should cover both refusal paths: a saved file with an unknown area (99) and a garbage file. For each, it should assert the error code and that GetCurrProject still returns the same instance that was open before.